When a DSF is written, a placement that lies exactly on a 1/32 degree grid line at the top edge of the placements' bounding box is silently left out of the file. Every placement must be written, wherever it sits.

The DSF writer splits the placements' bounding box into 1/32 degree cells. The lower cell index comes from Floor and the exclusive upper index from Ceiling. When the max edge is an exact multiple of 1/32, Ceiling gives back that same index. The loop then stops one cell early, and a placement sitting on that edge falls in no cell and is dropped. The comment already admits this. I'll compute the upper bound as Floor(max/unit) + 1. For a max that is not on a grid line this equals Ceiling, so nothing changes there. On a grid line it adds the one cell that holds the edge. Making the loop inclusive would instead add a needless extra cell whenever the max is not on a grid line. I still need to check that the per-cell membership test uses the same half-open rule as Floor, so the edge placement really lands in that new cell. I'll also update the comment.

The test takes the two-placement box scenery and moves one placement to latitude 52.125 and longitude 4.25, which probably makes it the bounding-box max on both axes. Both values divide exactly by 1/32, so floating point cannot blur the edge. The test writes a DSF, reads back the single file, and asserts that both placements survive.